Many forms rebuild a grid by resetting it to an unbound, column-less state and then adding their own columns. When the grid still holds a selected cell (a user clicked one, or a previous load left one selected), this teardown can fail or trigger selection and cell-change handlers part way through, while the grid is half dismantled. Reloading any of these grids should work the same whether or not a cell is selected, across every form that uses this pattern.

Today each reset does the same steps: it detaches the DataSource where there is one, sets RowCount (to 1 in most places, to 0 in a couple), sets ColumnCount to 0, and then inserts fresh columns at fixed indices that later code, such as the CancellaDati steps and ComprimiMovimentiArticoli, depends on. The setting of ColumnCount to 0 is the risky step. If a current cell is still set at that moment, removing its column makes the DataGridView move or drop the current cell on its own. That probably fires leave, validation and current-cell-changed events against a grid that is partly gone, and it can throw if the cell cannot be committed. My fix is to clear CurrentCell explicitly just before ColumnCount is zeroed. Any commit and any events then happen while the columns still exist. I don't want to rely on hiding the grid or calling Refresh, because neither one clears the selection.

The same reset pattern is repeated in dozens of forms, including the four grids in this form, so I apply the same line everywhere to keep them consistent. Where RowCount is 0 there is probably no current cell, so the line does nothing there, but it is harmless. One thing still needs a look: whether any handler on these grids reacts badly to CurrentCell becoming Nothing. A test should reload each grid twice with a cell selected, and ideally with a cell in edit mode. It should check that no exception is raised and that the rebuilt columns end up at their expected indices.